In the method that converts an expression between object labels and their order marks, the local that holds the mark from DejOznaceni is called oldValue. That name says nothing about what it holds and makes the two-way replace hard to read. Please give it a meaningful name. Behaviour must not change.

This loop goes over objects whose label is not the default. For each one it gets a string from objektcislodata.DejOznaceni(Enums.ZNACKY.ZNACKA_PORADI, true), which is the order mark, and it takes the label from Oznaceni. When NovyFormat is set, the label is wrapped in braces. Then Vyraz is rewritten in one direction or the other, depending on ZpetnyPrevod. The mark's variable is named oldValue, which suggests it is the value being replaced. That holds only in the reverse direction. In the forward direction it is the new text.

I'm renaming it to znacka. That matches the ZNACKA_PORADI argument and sits naturally next to oznaceni, so the ternary reads as "label to mark" or "mark to label". It is a purely local rename, so no other code is affected. Existing tests of both conversion directions, with and without NovyFormat, should still pass unchanged.